The grid row, tactics handler and data table classes don't follow the rest of the codebase. They use object-initializer syntax and XML doc-comment blocks. Bring these classes in line with the project's plain style without changing how rows or handlers behave.

Today the GridRow constructor builds its BitGroup with an object initializer that sets Name to "row", Parent to grid.control and Location to a Point at y = 30 * (rowIndex + 1). The class and its string indexer also carry summary doc blocks. TacticsEditorHandler and DataTable are written the same way. I want plain assignments instead, most likely because the rest of the project writes it that way. A tooling constraint could also be behind it, but I haven't confirmed that.

Splitting the initializer into separate statements should not change behaviour. C# runs initializer assignments in source order right after the constructor, so I keep the same order: Name, then Parent, then Location. This matters because setting Parent may trigger layout in Bitverse, and Location should still be applied after the group is attached. The MouseClick hookup stays after construction, as it is now. Where a comment carries real information, like the stage-coordinates note in the handler, I keep it as a short line comment instead of dropping it. Other files in the same pass need the same treatment. A check should confirm that each row's control is named "row" and parented to the grid. It should also confirm the row sits at 30 * (rowIndex + 1) and that the indexer still finds cells by column name.